Moving scanned serials into the putaway staging bin does not work. The step that builds the per-item summary after the serials' bin is updated needs each transaction line's unit of measure to work out the quantity in pieces. That unit is never loaded onto the lines, so the summary cannot be built. The summary also does not say which bin it belongs to. The move should complete and return correct piece quantities, with the staging bin recorded on each summary row.

Right now `serialTranDetailList` comes straight from a Dapper `QueryAsync<TransactionModel>`. That fills only the flat columns, so `ItemUom` on each row is probably never set. The grouping step then computes `piece_qty` as `Qty * x.ItemUom.BaseConversion`. This likely fails on the missing navigation object, and `BaseConversion` is probably the wrong factor anyway, since the UOM's `Multiplier` is what turns a UOM quantity into pieces. I plan to fetch the needed `a_item_uom` rows in one query, keyed by the distinct `ItemUomId`s in the list, and attach them in memory. That avoids a query per line, and it avoids changing the shared SQL in `serialTranDetailListQuery`, which has careful filtering I don't want to disturb.

The `SummaryModelSimple` rows also need `BinDetail = putawayStagingBin` so callers know where the stock now sits. `ItemMasterId` and `ItemUomId` need explicit `(int)` casts because the group keys are probably nullable. Edge cases remain. A line whose `ItemUomId` matches no row, or is null, still gets a null `ItemUom`, and the `Multiplier` access would then fail. The casts would also throw on a null key. Both need a look. Dapper should handle an empty `IN` list, but that is worth checking too. A test should move a serial whose UOM has a multiplier other than 1. It should assert that the piece quantity equals qty times that multiplier and that the summary carries the staging bin.